The teacher gift pack panel no longer compiles, and it blocks the whole project build. The class uses several GameObject members that are never declared, including the gift group, the phone binding group and the WeChat copy panel. It also imports a namespace that probably cannot be resolved. The project needs to build again, and the panel should keep opening, switching and closing its groups as before.

The class already keeps path constants for its groups, _str_Obj_GiftGroup and _str_Obj_BindPhone. Its init and switching code probably looks those objects up and shows or hides them. The fields that hold the results, and the one behind the WeChat name panel next to copywechatnamebtn, are missing, so every reference to them fails. The using Framework.Manager line probably fails too, or at least nothing in this file needs it. A sibling file has the same problem with Framework.Managers. I will drop the import rather than create an empty namespace just to satisfy it.

TeacherGiftPager is declared as a plain class, not a partial one. So I will add _Obj_GiftGroup, _Obj_BindPhone and webchatui straight into its field block, each beside the constant or button it belongs to. Many other classes have the same kind of missing fields, and most of them get theirs from a new partial file. They have to be fixed in the same pass, because the build only succeeds once every class is fixed. I still need to check that the field names match their uses exactly, including the spelling of webchatui. The real check is a clean compile. After that, opening the panel should show the gift group, moving to phone binding should hide it, and the WeChat panel should appear when the copy step is reached.